If an info overlay is closed and then shown again before its half-second fade-out has finished, it ends up gone or invisible instead of showing. The Show call sees the view still attached and does nothing, and then the Close completion removes it anyway. Show should always leave the overlay visible. This matters when the overlay is toggled quickly.

At present, Close runs an NSAnimationContext animation that takes the view's alpha to 0 over 0.5 seconds. Its completion handler then removes the view from its superview, removes the controller from its parent, and disposes _overlaySizeObserver. Show returns early whenever _overlayContainer.ChildViewControllers already contains ViewController. During a fade-out the controller is still a child, so a Show in that window is a no-op, and the pending completion later tears the overlay down. I need to track that a close is in flight. A bool on the instance, set when Close starts, is enough. Both methods marshal through InvokeOnMainThread, so the flag is only touched on the main thread and needs no locking. When Show finds the view attached and a close pending, it clears the flag and animates alpha back to 1. The completion checks the flag, returns if it was cleared, and otherwise clears it and does the removal.

Close followed by Show followed by Close gives two completions. The first one sees the flag that the second Close set again, so it removes early, before the second fade ends. The second completion then finds the flag already cleared by the first and returns without removing or disposing anything. A generation counter would handle that case more tightly. Tests should pin down that Close followed by Show within the fade leaves the view attached at full alpha, and that a plain Close still removes it.